The routines that turn `^` in a formula into `Math.pow(base,exponent)`, and the one that substitutes dimension values into a formula, are hard to read. Their locals have opaque or misleading names: `per`, `pNewData`, `temData`, `pSrr`, and `dCount`, which is an int with a "d" prefix. They also pass results through throwaway temporaries that add nothing. The sibling class that does the same translation already uses clearer names. I want this code to read the same way, and it is only a cleanup. Every formula must come out exactly as it does today, because billing results depend on it.

Today `TransMathPow` splits the formula on '^'. For each adjacent pair it rebuilds the running string. The base goes through `TransMathPowLeft`, which inserts "Math.pow(" where the base starts. Then comes a comma, and the exponent goes through `TransMathPowRight`, which inserts the closing ")" where the exponent ends. From the second pair on, the left side is the string built so far, not the next split piece. That is how chained powers nest. The two helpers scan character by character and count parentheses to find those boundaries. `ReplaceDimension` swaps each property name for its value wherever the name stands between operators.

The trouble is naming, not behaviour. The parenthesis counter is called `per`. The comments have to explain what it means, and the -1 sentinel in the function-call branch makes this worse. The result is `pNewData` in one place and `strTData` in another. Single characters are `temData`. The split array is `pSrr`, and the piece count is `dCount`. `TransMathPow` also routes each side through `strFrontData`, `index`, `temData` and `strBackData` just to concatenate three things. `ReplaceDimension` does Remove and Insert through a temporary and assigns `strFormula` twice. It also keeps `strTemName` only to read its length.

I will rename and not restructure. The counter becomes `nDepth`, each helper's result becomes `strNewFormula`, each scanned character becomes `strChar`, and the split data becomes `vStrArray` and `nCount`. This matches the sibling class, which already uses `strNewFormula`, `vStrArray` and `strFront`. The code itself invites bigger changes, such as merging the three near-identical scan loops in `TransMathPowRight` or rewriting the translation around a small tokenizer. Either one would risk changing output on odd inputs, and this pass must not do that. The only structural change I allow is folding the temporaries into direct expressions. In `TransMathPow` the left result plus "," is assigned, and then the right result is appended. In `ReplaceDimension`, Remove and Insert are chained at the same index.

A few details need care. `strNewFormula` in `TransMathPow` must still start as the input. A formula with no '^' must come back unchanged, and the first iteration must still read the first split piece, not the accumulator. In `ReplaceDimension` the refreshed length must come from the formula after substitution. The restart index, value length plus `nTemIndex`, is compared against that length. The early break when it reaches the end must be kept, so a value that contains its own name is never replaced again. The comments that mention `per` need to say `nDepth`, or they will describe a variable that no longer exists. The negative-exponent branch that recurses on the rest of the exponent only changes the name it assigns to.

All these identifiers are locals, so nothing outside the methods should break. I will still compile and look for any reflection or string-based references, though that seems unlikely. The sibling class gets the same cleanup. There `num3` becomes `nDepth` and the call-depth index gets a meaningful name. I should confirm that its logic stays untouched too.

A test should record the current outputs before the rename and assert they are identical afterwards. The cases to cover are:
- a plain number to a number power,
- a parenthesised base,
- a base that is a function call such as "Math.sqrt(...)",
- a parenthesised exponent, a function-call exponent, a negative exponent and a letter exponent,
- chained powers like a^b^c,
- a formula with no '^'.

For `ReplaceDimension` the test should check:
- a name repeated several times,
- a value longer and a value shorter than its name,
- a value that contains the name,
- a name that runs into a non-operator neighbour, which must make the method return false.